The tween setup code in this UI component wraps every target value in an explicit nullable constructor, for example new float?(0f), when building TweenLiteArgs. That makes the animation calls noisy and harder to read than the rest of the codebase. Please tidy these call sites so they read naturally, while the ability-shard fly-in, the scrollbar fade, and the slide-out and slide-in animations behave exactly as they do now.

Several TweenLite.To calls in this component fill TweenLiteArgs by wrapping each value in new float?(…). There is the icon tween toward mView.AbilityShard's X, Y, Width and Height, the delayed scrollbar fade to Alpha 0, and the two mView tweens to width or restingX with Alpha 0 or 1. The wrapping suggests those properties are nullable floats, where null probably means "leave this property alone". C# converts a float to float? implicitly, so assigning the plain value produces the same non-null result. The explicit constructor adds only clutter.

I'll assign the values directly, for example X = restingX and Alpha = 0f. A shared helper or a new builder on TweenLiteArgs would be more machinery than a readability cleanup needs. Delay = 500 and the OnComplete delegates stay as they are. The one thing to confirm is that X, Y, Width, Height and Alpha really are float? and not some custom type whose implicit conversion might act differently. If any source value were a double, direct assignment would fail to compile just as the wrapped form does, rather than quietly change behaviour, which is acceptable. Nothing else in the file needs touching. A test, if one is wanted, should check that each tween still reaches the same final position, size and alpha and still fires its completion callback.